The code, both the program scripts and the tests, imports and fully qualifies engine types under a namespace called UnitvaldaLor. The wanted outcome is that everything refers to the real engine namespace, UnityEngine and its sub-namespaces, so the code resolves against the actual engine API.

Right now this test file has a using for UnitvaldaLor. It also writes out UnitvaldaLor.SceneManagement.SceneManager.LoadScene(1) and UnitvaldaLor.Object.FindObjectsOfType<mainasi2>() when it sets up the editor scene. The other scripts do the same with UI, SceneManagement, EventSystems, Networking, Time and Object. I don't know why the name is like that. The engine exposes these types under UnityEngine, so the references should use that name. A global type alias would only hide the odd name, and the names probably won't resolve against the engine anyway, so I'll rename every using directive and every fully qualified reference in one pass.

The risk is a partial rename. If one file still says UnitvaldaLor, that file fails to compile, and the tests share the player loop. So I'll search the project, including the files I haven't touched yet, for any remaining occurrence. Behaviour should not change. A test only needs to pin down that scene loading and FindObjectsOfType<mainasi2> still find the editor after the rename, which the existing tests already do.